The daily and yearly biorhythm charts draw different day, month and year labels each time they repaint. Resizing, covering or refreshing a window makes the dates drift away from the chart's start date. Every chart should draw the same picture on every paint. Picking a new date should redraw the chart from that date, not from the old window.

In the double daily chart's Paint handler, DDChrtDayx is reset to 25, but DDChrtDay, DDChrtYear, DRADEREX_SnglBios.BiosSDMNTH and DD10DayCountr are not. The old comment says this outright: the loop advances those values, so each repaint continues from where the last one stopped. The fix is to seed them at the top of Paint from DRADEREX_BiosWIN.DRADEREX_BiosBackStep, which Load sets to the chart's start date. The counter also goes back to 0. Then MNTHNAME and DDMONTHNM read a month that matches the date. Resetting in Paint is better than recomputing in Load, because Paint is what runs again. The single daily chart needs the same seeding. The double yearly chart needs DYChrtYear reset from DYYear1.

The "other date" paths call DRADEREX_BiosIntrpDateFrm.Show() and leave the old chart open. Closing the form there makes the next chart open fresh and run Load from the new date. A test should render each picture box twice and compare the bytes. It should also check ChrtYear after choosing a new start date.